When both IPv4 and IPv6 CIDR ranges are stored as banned or trusted filters, checking an address against the CIDR list breaks. A range from the other address family is handed to the wrong matcher. Mixed-family CIDR lists should work, so each address is compared only with ranges of its own family.

InCidrList takes every CIDR row from GetFiltersByType for the trusted or banned set and runs each one through the matcher chosen by isIPv6. The rows are not split by family, so an IPv4 address meets an IPv6 range such as 2001:db8::/32, and the other way round. As the existing comment says, a parse exception there escapes the loop. One row of the other family can therefore stop the later rows from being checked, so a banned address can go undetected. The right fix is to skip rows whose family does not match the address. The cheapest test is whether the stored text contains a colon, compared against isIPv6. Wrapping the matcher call in a try/catch would also hide truly malformed rows, and I want to leave that behaviour alone.

A test should store one IPv6 range and one IPv4 range as banned. It should check that an address in each range reports banned, that addresses outside both do not, and that IsTrusted stays false for all of them.